A managed SoTimerSensor cannot be created directly from user code today. Even when someone gets hold of one, its firing interval and base time cannot be set. Users should be able to construct a timer sensor, give it an interval, and fix the time that interval counts from, so that periodic callbacks can be scheduled from .NET.

SoTimerSensor currently has two constructors. One wraps an existing unmanaged handle and initializes managed fields. The other is a protected internal constructor taking a ConstructorCommand, meant for derived types. Neither lets a user create a native timer, and there is no way to set the interval or base time. I'll add a public parameterless constructor that goes through Module1.NewNativeObject("SoTimerSensor") with ConstructorCommand.CreateInstance. This is the same pattern being added to SoEventCallback, SoClipPlaneManip and others. It also calls SetNativeFunction, probably so the native sensor's trigger reaches the managed callback.

SetInterval and SetBaseTime take SbTime by value and pass its address to the native setters. They then call GC.KeepAlive(this) so the wrapper is not collected while the handle is in use. A test should construct a sensor, set an interval and base time, and check that the native side holds those values. It should also check that scheduling fires at the expected period. The Module1 entry points still need to exist.